Deletions and edits can silently disappear when a database write fails. If the periodic save hits an error, the transaction is rolled back, but the pending deletions are already gone from memory and edited items are no longer marked as changed, so nothing is retried on the next tick. A database error escaping the save can also leave the periodic timer stopped. Separately, removing or loading items can run while a save is in progress or while the bound UI reads the list. Failed saves should be retried on the next tick without losing work.

Today `Remove` pushes the item's ID onto `_removeID` and takes the item out of `_Items` with no lock. `Update` opens a transaction and drains `_removeID` by popping each ID as it deletes the row. It then rewrites the edited items as a delete followed by an insert, and commits. If anything throws inside the transaction, the catch logs it and the transaction is disposed uncommitted, which undoes the database work. The in-memory side is not undone, though. The stack is already empty, so those rows are never deleted. The edited items have probably had `IsEdit` cleared while they were written, so they are not picked up again either. The failure is logged once and the user's changes are quietly dropped.

For deletions, I stop popping. I iterate `_removeID` with foreach and call `_removeID.Clear()` only after `trans.Commit()` succeeds. A rollback then leaves the queue intact for the next tick. `RemoveItem` already ignores non-positive IDs, so a retry is harmless. For edits, I take a snapshot with `Items.Where(x => x.IsEdit).ToArray()` before the try block, and in the catch I set `IsEdit` back to true on each of those items. Re-marking the snapshot is simpler than trying to work out which item failed partway through. Everything is rolled back anyway, so all of them need rewriting.

Clearing after commit is only correct if nobody pushes onto the stack between the foreach and the `Clear`. Otherwise a fresh deletion would be wiped without ever reaching the database. `lcUpdate` is documented as shared by `AddRange` and `Update`, so I wrap `Remove` in `lock (lcUpdate)` too. That makes the push wait until a running save finishes. I also take `lcUpdate` around `LoadItems`, outside `MyTools.DatabaseLock`. I still need to confirm that `Update` acquires them in the same order, lcUpdate first, or the two could deadlock.

The binding is a separate gap. `Init` calls `EnableCollectionSynchronization` with a throwaway `new object()`, so WPF's reads of `_Items` are coordinated with nothing we lock. Passing `lcUpdate` there instead means the view, `AddRange`, `Remove`, `LoadItems` and `Update` all use one lock. I update the doc comments on `lcUpdate`, `_removeID` and `RemoveItem` so they describe this rather than the old pop-until-empty behaviour.

The timer tick stops `_updateTimer`, awaits `Update` on the thread pool and then restarts it. If `Update` throws from outside its inner try, for example while opening the connection, the await rethrows in an async void handler. The restart is then skipped and the exception escapes to the dispatcher. I catch `SQLiteException` around the await and log it through `_logger`, so the timer always restarts and the retry above actually happens. I keep the catch narrow to database errors on purpose. Other exceptions would point to real bugs, and I would rather they still surface than be swallowed by a background save.

Tests should pin several things down. After a transaction that throws, `_removeID` still holds its IDs and every previously edited item has `IsEdit` true again. A following successful `Update` deletes those rows and leaves the stack empty. A `Remove` issued while `Update` is running is not lost when the stack is cleared. A `SQLiteException` thrown from `Update` is logged and the timer is running afterwards.